Will-call on an invoice's second address is not handled correctly. Setting it through the field map by its usual name does not reliably store it. When a record is read back, a true will-call value is not recognised, so address 2 is not treated as empty. Will-call invoices should round-trip and show no ship-to name.

The invoice field map registers the will-call field under the lowercase key "willcall". Every other entry around it uses PascalCase, such as "Addr1Mobile" and "Addr2Country", so callers setting fields["WillCall"] probably do not hit the mapped entry. I am renaming the key to "WillCall". The CRM-side name is a separate thing: the empty-address check still compares GetCrmName against "willcall". In that check, will-call marks address 2 as empty only when the value lowercases to exactly "true". A value read back through a fetch comes back as "1", so a real will-call record is not seen as empty. I am replacing the literal string comparison with Common.Convert.ObjectToBool so that both "true" and "1" count as true. I am updating the comment to say this too.

The test should create an invoice with Addr2City filled and WillCall set to "true". It should then check that Retrieve gives back "1" for WillCall and that GetAddressName for address 2 is an empty string. That proves the filled city does not count once will-call is set.